When the outpatient work homepage (门诊工作首页) has no current patient, the full-patient-info screen should open for the patient picked in 门诊首页. It does this today by reaching straight into another screen's view model. It should get that patient the same way the other 门诊就诊 screens do, without the direct dependency.

Right now the handler takes `_ViewModel.CurrentPatient`. When that is null, it falls back by reaching through `AlneDor.ViewModel.Treatment.ViewModelManager.Instance.FrmTreatmentIndexViewModel.CurrentPatient`. That ties this screen to the singleton manager and to the treatment index view model's internals. The comment says the fallback should match the other 门诊就诊 screens, and those probably ask for the selected patient through the event aggregator. So I keep the local patient first. Only when it is null do I publish "GetPatient_TreatmentIndex" with "GetTreatmentSelectedPatient" through `EventAggregator.Default`, typed as uspHisOuPatientQry, and the callback assigns `pat`.

This only works if the subscriber answers synchronously during Publish. I still need to check that the treatment index subscribes under that exact key and calls back inline. If nobody responds, `pat` stays null and the existing `pat != null && pat.ID >= 0` guard handles it, so ID 0 is still accepted. A test should cover three cases: the local patient wins when it is set, the event-supplied patient is used when it is null, and no form opens when the event gives nothing.